Japanese text in these SGS string files is read and written in the wrong character encoding. Strings marked Japanese (language code 0x80 on load, Language.Japanese on save) go through Unicode encoding, but the game expects Shift-JIS bytes. As a result, Japanese text loads as garbage and saved files are unusable in the game. Japanese strings should round-trip as Shift-JIS.

At present, when saving, the writer picks StringEncodingType.Unicode for the string bytes if _language is Japanese, and Ansi otherwise. On loading, it collects bytes until a 0x00 terminator, then decodes with Unicode if langCode is 0x80 and with Ansi otherwise. Unicode is the wrong choice: the on-disk strings are single- and double-byte Shift-JIS. UTF-16 output also contains zero bytes of its own, which probably clash with the single 0x00 terminator the reader looks for. The fix is to pass StringEncodingType.ShiftJis in both places. StringHelper now holds a Shift-JIS encoding, so I use that and do not decode by hand.

The Ansi path stays as it is. Both the read and write sides must change together, or a round trip breaks. Failures still surface the same way: an ArgumentException becomes InvalidOperationException on write, or is wrapped as "Invalid string." on read. A test should round-trip a Japanese string, check that the written bytes are Shift-JIS, and check that text Shift-JIS cannot represent raises the encode error.